The "send all failed invoices" command in the invoice list does nothing except close the popup. Failed invoices stay unsent, so users have to resend them one by one. It should resend every failed invoice of the default company, check each send status, show the status summary, and refresh the list. Resends and inquiries should also stop clashing when the same invoice is handled more than once.

Today `OnSendAllFailedInvoice` holds only empty lines and then `IsPopupOpen = false`. The handler next to it, `OnSendAllNotSendInvoice`, already does the full flow: send each invoice, then call `InvoiceStatus.FindInvoicesStatusAndShow`. I'll follow the same pattern. First take `UtilityConstant.DefultCompany` and gate on `Services.IsCompanyOkShowError`. Then fetch `GetFailedInvoices(company.Tins)` into a list and configure the tax API once with `ConfigTaxApiServiceAndShowInfo`. Then loop `Services.SendInvoice_ChechSendStatus(item, company, _unitOfWork.Invoices, false)`, show the status summary, and finish with `LoadInvoices()`. `FindInvoicesStatusAndShow` now takes a second string argument, so both call sites pass "". Its meaning in that method probably needs a look.

There is also a tracking problem. The grid rows are loaded untracked, but each send or inquiry attaches its invoice to the shared context. A later attach of a fresh copy of the same invoice then collides with the tracked one. Rather than detaching inside every send path, I'll clear the `ChangeTracker` at the start of the load. Every refresh then starts clean. A test should check that a failed invoice can be resent and inquired twice, with a reload between, without an attach conflict, and that invoices with no failures are left alone.